When setting a camera enum value by name fails, the two unmanaged copies of the parameter name and value string are never freed, because the error is thrown before the cleanup runs. Repeated failed calls leak memory. They should be released on both success and failure.

In this method, sip1 and sip2 are allocated with Marshal, and pn and p are passed to KYFG_SetCameraValueEnum_ByValueName. The result is stored in error_return_value. If it is not KYFG_ERROR_SUCCESS, a RenvaVioException is thrown right away. The two FreeHGlobal calls sit after that check, so they only run on success. The existing comment even says so. Every failed set leaks both buffers, and a caller that retries or probes unsupported values keeps piling up unmanaged memory.

Once the native call has returned, nothing reads the buffers again. So I can move the two frees to just after the call and before the status check, and drop the comment. A try/finally would also cover an exception thrown by the interop call itself. I'm taking the smaller reorder here, which fixes the failure path the comment describes. It's probably worth checking whether ExecuteCommand and the other setters nearby have the same pattern. A test could use a failing handle or value, call the setter many times, and check that the exception still comes out with the right status.